The reported unit outlet temperature is wrong in the non-special branch. The subcooling is subtracted from the condensing pressure before it is converted to a saturation temperature. It should come off the saturation temperature, so the outlet liquid temperature is the condensing temperature minus the unit's subcooling.

Today the else branch builds `_data.UnitOutletTemp` by calling `refrigerant.p1_t_B` on `getValue(Params.CondPressure) - getValue(Params.Subcooling)`. That feeds a pressure minus a temperature difference into the pressure-to-temperature lookup. The units don't match. The result is a saturation temperature at some shifted pressure, not a subcooled liquid temperature. The fix moves the closing parenthesis so `p1_t_B` takes the condensing pressure alone, and subcooling comes off the resulting temperature. Subcooling is a temperature difference, so subtracting it in SI before `ConvertFromSI` and `KRound` is consistent.

I keep the existing pressure-based lookup rather than reading a stored condensing temperature. That way this branch stays on the same source it uses now. When subcooling is zero, the value should equal the saturation temperature at the condensing pressure. A test should pin that case and a nonzero case, where the outlet is exactly that saturation temperature minus the subcooling, converted to the API units.